In the version-compare dialog, the actions that ignore a NuGet package, ignore a project, or mark a project as fixed crash when no change is selected in the list. They should quietly do nothing when there is no selection, so the dialog stays usable.

Each of the three handlers, IgnoreNuget_Execute, AddIgnoreProject_Execute and AddFiexedProject_Execute, reads SelectedChange straight away. It takes PackageName, or the file name part of Filename, from it, passes that to the matching VersionCompareSettings method, and then runs ReloadChanges. When nothing is selected, SelectedChange is null, so the property access throws a NullReferenceException. That can happen on first open, or probably after a reload clears the selection. I'm adding an early return when SelectedChange is null. Then no setting is written and no reload runs, which fits because nothing changed.

The other option is a CanExecute predicate that disables the commands. That gives better UI feedback, but it needs CanExecuteChanged raised whenever the selection changes, and I would have to check how these commands are built first. A guard inside the handler covers every way of invoking them. A test should run each command with SelectedChange null and assert there is no exception and the settings lists are unchanged.